Script compiles across the WindO/I NV3 project each pass a different ScriptLauncher value: GENERAL, MainFrame, User_Script, LAUNCHER_TOUCH, TAG, WNVWindowScripts or WNVSCRIPT. The same script can therefore get different data-type handling and validation depending on the entry point. Every NV3 compile, including trigger-condition conversion, should be treated as one consistent WNV context.

In this window code, a trigger condition is wrapped as "if(cond){TRUEFLAG = 1;}else{TRUEFLAG = 0;}". It is compiled with a CCompiler built with ScriptLauncher.GENERAL, ValidateDeviceAddress is hooked in, and ConvertTriggerCodition is called. Elsewhere, the tag, serialization, dialog and import paths compile through ScriptHandler.Compile and GetDataType using their own launcher values. The data-type lookup and launcher-dependent behaviour probably differ per value, so a trigger condition here could be handled differently from the same condition compiled in the tag trigger path. I am switching every NV3 call site, including this CCompiler constructor, to ScriptLauncher.WNV instead of adding per-site mapping. A single value removes the drift.

The other call sites need the same swap, and I still need to check that WNV exists in the enum and that ConvertDataType's result is valid under it. A test should compile one trigger condition through this path and through the tag trigger path and expect identical byte code.